The gacha result screen no longer compiles against the reworked singleton managers. It still calls the old accessors for the sound manager and the network helper. It needs to use the current accessors so that the cube effect sound plays and the continue-capsule gacha request is still sent.

This screen calls QSoundMgr.Instance.Play in PlaySound to start the long cube effect, and QUseNetworkHelper.Instance.SendGachaRandomCapsule when it sends a consecutive gacha request with continuecapsule set. The managers' access points have been renamed across the project. Other scripts now use QSoundMgr.instance, lowercase, for sound. Manager classes such as QBgmMgr, SetupDataInfo and BackGroundControlMgr now go through Get. So these two calls probably no longer resolve. I only change the accessor on each call. The arguments, the request fields and the GameObject returned from Play stay as they are. Behaviour should be the same as long as the new accessors return the same live instances.

The naming is not consistent: sound uses lowercase instance, while the network helper appears to follow the Get pattern. I still need to confirm that QUseNetworkHelper really exposes Get before relying on it. I should also search the project for any other remaining uses of the .Instance form on these managers. A test should open the gacha result and check two things: the cube sound plays, and continuing the capsule sends exactly one request carrying the current m_iNowGachaCount.